When no date range is supplied, the attendance pages in this controller default to a period that starts on the attendance lock day of the previous month. If the lock day is larger than the number of days in that month, such as day 30 or 31 when the previous month is February, building the start date throws, and the page fails. The default period should still load, starting on the last valid day of that month.

In two actions the default branch builds FilterFromDate by joining the year, the previous month and AttendanceLockOnDay into a string, then passing it to Convert.ToDateTime. FilterToDate is that date plus one month. A day that does not exist in the previous month, such as February 30 or April 31, cannot be parsed, so the request fails. Parsing also depends on the current culture reading a year-month-day string correctly. I will build the date with the DateTime constructor, passing year, previous month and the lock day capped at DateTime.DaysInMonth for that month. That removes both problems in this branch. I am not padding or reformatting the string, because a padded string still breaks on an invalid day.

The January branch targets December, which has 31 days, so the overflow probably cannot happen there. It still uses string parsing, and I leave it alone for now. Both copies of the logic need the same change. Note that when the day is capped, FilterToDate comes out as the capped day one month later. For example, a lock day of 30 in March gives February 28, ending March 28, not March 30. A test should cover a lock day of 30 or 31 when the previous month is February, in both leap and non-leap years, and a lock day that fits normally. Since the code reads DateTime.Now directly, how to control the clock in a test still needs a look.